Syncing an extension or a ring group that has a secondary (failover) media server assigned appears to fail when that server has no matching record on the Zenvafen side: the lookup finds nothing and reading its key throws, which stops the sync. The failover value should be resolved without crashing, so one unresolved media server does not block extension and ring-group synchronization.

In both the extension path and the ring-group path, the failover value is built in the same way. When IsFkSecondaryMediaServerNull() is true it becomes DBNull.Value. Otherwise the code calls FindZenvafenMediaServerFor(...) and reads .Pkey straight off the result. If that lookup can return null, probably when the secondary media server has not been synced yet, the property access throws a NullReferenceException. That would happen in the middle of building the update values for tblConfig_Extension or tblConfig_RingGroupProperties. The same pattern appears twice, so the fix belongs in one shared place, not in two copies of an inline null check.

I'll add a small helper in this file, FindZenvafenMediaServerIdFor, that does the lookup and returns the id directly. When nothing matches, it should return DBNull.Value instead of a missing key, so the column gets null. That also fits the existing object-typed ternaries. I still need to check whether FindZenvafenMediaServerFor really returns null or throws on a miss. I also need to check whether other callers of it read .Pkey the same way. Tests should cover three cases for both extensions and ring groups: no secondary server gives DBNull, a matched server gives its Pkey, and an unmatched server gives DBNull without an exception.